Several test classes each repeat the same three-step dance to change the signed-in user's coins and gems: run MutateServerBankBalance on the engine, capture the callback, and wait for it. That duplication is noisy and easy to get subtly wrong. Tests should be able to adjust the bank in one readable call, with the callback's result available for checks.

Today the account test, the editor test, the shop test and the storage test in the home tests each declare a nullable (int, int, bool) tuple. They call DBUserMgr.Instance.MutateServerBankBalance inside Engine.Run with a callback that fills the tuple, then spin with Until until it is non-null. The account test does this twice, resetting the tuple in between, and asserts on the result each time. I'll move that pattern into a static helper on GameTest, next to PublishPet, which already wraps a game call the same way. It returns the tuple value so the account test can assert inline, and callers that only need the side effect can ignore it.

The helper keeps a fresh local per call, so the manual reset to null goes away. The account test must still show that a deposit of 50 and 3 returns (50, 3, true). It must also show that a withdrawal of -10 and -4 is refused with the balance unchanged at (50, 3, false), and that the stored bank JSON matches.